The message status enumeration only knows the old upper-case status names, so the sync provider side cannot express statuses it needs, such as sent, partially sent, retry, send error, cancelled by cabinet or patient, and confirmed. Callers need those names without breaking the values stored today.

The enum in TorleZa.JaModel currently ends with CYVELIX_ASK_SEND and CYVELIX_ASK_CANCEL. Earlier members such as WAIT_IN_POOL, TRANSITING, INACTIV_ACCOUNT, INSUFFICIENT_FUNDS, WRONG_NUMBER and ERROR already exist. The code that converts statuses for the sync provider probably wants readable names (WaitToSend, BeingSent, AccountNotConfigured, NoCreditLeftForAccount, WrongDestinationChar, Error) and some statuses with no existing member. I append the truly new statuses after CYVELIX_ASK_CANCEL so that every existing member keeps its numeric value, since those values are probably persisted. The renamed ones become aliases assigned to the old members instead of new values, so both names map to the same stored number. Renaming the old members would break existing callers.

One catch is that aliases make ToString on a shared value return either name. Any code that serializes or displays by name still needs a look. Tests should check that existing numeric values are unchanged, that each alias equals its original member, and that Enum.Parse accepts the new names.